Opening the program on a database from the very first release does not upgrade it cleanly to 1.17. The rebuild reads Exams data through the typed dataset, which expects a Hidden column that such a database does not have. When an early rebuild step fails, its failure is lost and later steps still run. The data connection can also be left open on the failure path. Users with old databases need startup to bring them to 1.17 without losing their exams, tests, responses or output settings. A database already at 1.17 with an empty wait time must keep opening normally.

The upgrade treats a SingleItems table with exactly five columns as the oldest layout. Before calling ReconstructDataBase, it appends ScannerWaitTime to SingleItems, NumberOfQuestions to Exams and Answers2 to StudentResponses. The comment gives the reason: ReconstructDataBase reads and assigns Answers2 and NumberOfQuestions through the typed dataset before it rebuilds the tables. The same typed dataset also reads Hidden on Exams, and nothing adds that column at this point. So filling Exams on an oldest-layout database is probably where the upgrade breaks. I will append Hidden to Exams as a boolean next to the other three columns and update the comment so it says why.

I could instead make the typed read tolerate a missing column. But the existing approach is to give the old table the shape the dataset expects and let the rebuild copy data across. Following that costs one extra Append. The alternative would mean changing dataset code that every other path also uses.

The flow after that has two more faults. First, when flag comes back false, the method returns straight away and the ADODB connection stays open. Only the normal path reaches connection.Close. I will close it before that early return. I am leaving the existing comment's point intact: an exception a rebuild step does not catch still leaves the connection open. I only reword the comment.

Second, for versions other than 1.10–1.13 and 1.15–1.17, ReconstructDataBase1 runs and assigns flag. Then ReconstructDataBase2 runs unless the version is 1.16 or 1.17, and it overwrites flag. A failed first rebuild can therefore be masked by a successful second one. I will run the second rebuild only while flag is still true, so the first failure is what gets returned. I will fix the comments on both steps to match. I also want to check how ReconstructDataBase2 handles the Hidden columns it appends before its try block, since a failure there is not caught by that method.

Tests come next. I will add a test that builds the current schema and then drops every column the upgrades add. That means ScannerWaitTime, Answers2, NumberOfQuestions, the Hidden columns on Exams, Tests, Groups and OutputSettings, and PrintToDefault and PrintToCard. This leaves SingleItems at five columns. The test inserts one row each into SingleItems (version 1.04), Exams, Tests, StudentResponses and OutputSettings. It then opens frmWelcome and answers the NOTE dialogs the upgrade raises with OK. The test uses six answers.

That test should pin down several results. ProgramVersion is "1.17" and ScannerWaitTime is 2. The exam has NumberOfQuestions 100 and Hidden false. The test name "Quiz 1" and the answers "AB" survive. The "Old View" output setting comes through with Hidden false and PrintToCard "". Together these show the rebuild carried the data across rather than just producing an empty schema.

I also want the existing test, which reopens a folder after adding a test, to cover a database already at 1.17 with an empty wait time. A 1.05 to 1.09 upgrade leaves it that way. I will capture the folder from NewFolder and insert a SingleItems row with version 1.17 and a NULL last column. The test then checks that a fresh frmWelcome still enables menuIOpenTest. That guards the version-string checks, so an already-current database is not sent back through a rebuild.